The tray type names used by the fraction collector's module access code no longer match the current TrayType definitions, so the code does not build against them. The left-tray handling should recognise the four supported tube trays under their current names. Each tray must still get the correct number of racks, or peak detector and tray configuration goes wrong.

This code switches on ConfigObj.TrayConfig.TrayTypeLeft twice. The first switch continues only for four specific tray types and returns for anything else. The second switch sets numberOfRacks: the two "WithParUZF" variants get 1 and the two "NonParUZF" variants get 2. The TrayType members it names now go by tube-count names: Item215Tubes, Item126Tubes, Item60Tubes and Item40Tubes. So I need to map each old member to its new name rather than rewrite the logic.

The real risk is the rack grouping. The new names say nothing about racks, so I have to keep the pairing explicit. Item126Tubes and Item40Tubes must give one rack, and Item215Tubes and Item60Tubes must give two. A test should check numberOfRacks for each of the four types, and check that any other tray type still takes the early return. Other places use the same enums and need the same update. These include the DHDV? query condition, which should use these four tube types; the default tray definition, which moves from Empty to NoTray; and the volume UnitEnum names.